Several small faults in the talisman editor's main form make it lose or misreport the user's work. Picking a skill from the skill list while the Level 2 cell is selected does not set Skill 2. Skills set by clicking the list never mark the data as modified. A failed save clears the modified state. Changing the GUI language crashes when the config file has no GUILanguage entry. A missing skill list still runs the closing handler during exit. Each of these should behave correctly so unsaved edits are never silently dropped.

In dgvSkills_CellClick the Skill 2 branch matches secondSkillOffset or secondSkillOffset - 1. The column before Skill 2 is Level 1, which the Skill 1 branch probably already claims, so that half of the test likely never fires. Meanwhile Level 2 at secondSkillOffset + 1 matches neither branch. The intent is clearly "skill column or the level beside it", mirroring the Skill 1 case, so the offset should be + 1. The same handler writes skills straight into _ListTable, and the comment I am about to add holds that this path does not raise dgvList_CellValueChanged. So _IsModified never turns true and closing or loading another file skips the unsaved-changes prompt. I set the flag right before the ValidateRow block that already runs after either branch, rather than trying to re-raise the event, which the code deliberately unhooks.

In the save path, when updatedTalismanList still has entries, the code shows the error and then sets _IsModified to false before returning. That is backwards: the data on disk does not match the grid, so the flag must stay as it was. Dropping the reset is enough.

In the options handler the GUILanguage value is assigned through the indexer, which returns null when the key is absent, so a config without it throws. I add the key with an empty value when missing and then assign as before. The tests can now strip the key from a copy of the shipped config to cover this. In the skill-list-not-found and FileLoadException handlers, Application.Exit is called before FormClosing -= MainForm_FormClosing. Application.Exit probably raises FormClosing at once, so the handler still runs against a half-initialised form. Swapping the two lines fixes this. The elsewhere-related Version change, which leaves the game version at NONE until the switch has picked the resource manager, fits the same "failed load must retry" idea, but it belongs to the other file.

Tests should pin down several things. Clicking a skill with the Level 2 column current fills Skill 2, and with Level 1 current it fills Skill 1. A skill click leaves _IsModified true. A forced save failure keeps _IsModified true, answering the error dialog the way a user would. Changing GUI language with the key absent neither throws nor leaves the setting unset. Whether any other path writes _ListTable without marking the data modified still needs a look.